Before the first server position arrives, and while the player is dead, inputs are still written into the local player's input history even though no movement is predicted for them. Reconciliation then replays those inputs as if they had moved the player. It should take the server's answer whole for those inputs.

Right now `Predict` writes every input into `_history` at `input.Seq % History` before it checks anything. It only calls `Movement.Step` when `HasServerPosition && Health > 0`. So an input sent before the first server answer, or while dead, sits in history beside a `_predicted` sample that is just the unchanged position. Readers accept any entry whose stored Seq matches, so those inputs probably get replayed during correction as if they had been simulated. That drags the player from the authoritative position. I can move the history write inside the same guard as the step. Then the slot keeps whatever older Seq it held, the lookup misses, and the server position is used as is.

`_predicted` is still written unconditionally, so the blending and render sample stay as they are. The comment about slot reuse moves with the write. The consumer of `_history` still needs a check that a missing entry means "take the server answer" and not an error. A test should send inputs before `HasServerPosition` is set and while `Health` is 0, then apply a server correction. It should assert that the resulting position equals the server's, with no replayed movement.